In the canvas's tile drawing and tile building code, the local flag that decides which blink phase a tile is keyed and rasterised for is named `ice`. Yet it is true either when ice colours are on or when the blink phase is currently "on". The name suggests it only tracks ice colours, which misleads anyone reading or changing the tile cache logic. It should be renamed so it says what it means, with no change in behaviour.

In both the render path and BuildVisibleTiles, a local is computed as IceColors || BlinkPhaseOn and passed to TileKey, and in BuildVisibleTiles also to RasteriseTile. The comment above the render-path local already explains that with ice colours on the value is always true, so the blink phase drops out of the key. That makes the value "is blinking text currently shown lit". Calling it `ice` hides the BlinkPhaseOn half, and someone could easily assume the blink phase never affects the key. I will rename it to `blinkOn` in both places. Both sites must stay in step, because the comment says both must produce matching keys. A rename in one spot only would not break anything, but it would leave the two functions reading differently.

I am not renaming the matching parameters of TileKey or RasteriseTile here. They are probably named something similar and still need a look, but no other file is changing, so I am keeping this to the two locals. Behaviour is identical: same expression, same arguments, same order. So no new test is needed beyond whatever already checks that drawn tiles hit the cache built by BuildVisibleTiles. A useful check still pins down that, with ice colours off, toggling BlinkPhaseOn yields distinct keys, and with ice colours on it does not.